The event monitor's status icon is wrong for some states. The "acknowledgement unknown" image currently appears for a different state, and the clear-related icons are tied to state names that are being made simpler. Each event state should show its own matching icon, so operators can read event status at a glance.

The image getter walks a chain of equality checks on eventState. Today it returns _imageActiveAckUnknown when the state is EventMonitorState.ActiveAckInProgress. That is a mismatch: an acknowledgement that is in progress is not the same as one whose status is unknown, so the icon misleads. The clear-related branches compare against ActiveRequiresClear and ActiveClearOverdue. The enum is probably being reshaped elsewhere so that these become RequiresClear and ClearOverdue, no longer prefixed as active states. I am keeping the existing if-chain and only retargeting each comparison, so that _imageActiveAckUnknown pairs with ActiveAckUnknown and the clear images pair with the renamed members. Converting the chain to a switch would be a broader change than the mapping fix needs.

I still need to check what ActiveAckInProgress now falls through to, and whether it still exists in the enum. I also need to update every other user of the renamed members so the project compiles. A test should assert that each enum value maps to its intended image, especially ActiveAckUnknown, RequiresClear and ClearOverdue.